The sign-clients list view builds its own display text for each client, separate from the label used in the clients list box. The two can drift apart and show the same client differently. Both lists should show one consistent label per client.

Right now, for each client, the code decides the first column of the lstvwSignClients row itself. If friendlyName is non-empty it shows the friendly name followed by the clientIdentifier in parentheses. Otherwise it shows the bare clientIdentifier. A few lines later the same loop adds clientLabel to lstClients. So there are two sources for what should be the same text. clientLabel is defined earlier in the loop and probably follows the same friendly-name rule, but I still need to check that before relying on it. Any future change to one rule would silently miss the other.

I'll build the ListViewItem from clientLabel and drop the branch. The remaining columns stay as they are: an empty string, portNumber, signingSessionTimeOut and checkForSignaturePad. The case to watch is an empty friendlyName, where the row should still show the identifier, assuming clientLabel handles that. A test should check that, with and without a friendly name, the first column of each list view row matches the matching lstClients entry.